When a user opens Customize on a report, goes to Add/Remove Columns, unticks a column such as the case ID and presses OK, the column does not fully leave the report. Its header or an empty cell is still left beside the remaining columns when the report renders. Removing a column should take it out of the report's layout completely, so the report shows only the columns the user kept.

Customize lets the user untick fields in the FormSelectFields list, and btnOK_Click then applies the choice. From the symptom, the field probably leaves the data side but the page keeps pieces bound to it: the header text, the data cell or both. Rendered, each row then carries a blank cell or a stray header next to the client's last name. I still need to look at how btnAddColums_Click hands the unticked fields back and what the OK path does with them. The fix should find every component tied to the removed field, both the header and the detail cell, and remove it. Clearing only the expression would still leave an empty cell.

To test it, I build a report with the query builder and set the first parameter of dsMain to DBNull so it renders rows. A background thread answers the field dialog by unticking Client_Case.CaseID. After OK I render and split the text into lines. The header line must be exactly "last_name" and a data line exactly "Vance", which shows that no header or empty cell of the case is left on those lines.